The locals in the method that splits a PCM buffer into frames and encodes each one to Opus have names that hide what they hold. "bytesPerSampleFrame" suggests a single sample frame, "shiftByteArray" suggests some shifting, and "datas" says nothing. Anyone reading the encode loop has to work out from scratch that these are the frame size, the reusable frame buffer and the list of encoded frames. I want them renamed so the intent is clear at a glance. Encoding output and callback behaviour must not change.

EncodePCMToMultipleOPUSTask divides inputPcmSamples.Length by inputFrameCount to get a per-frame byte count. It allocates one buffer of that size. For each frame it uses Buffer.BlockCopy to copy that slice into the buffer and passes the buffer to EncodeFrame. With combineMultipleOpusFrames set, it collects the results and hands them to FMOPUSCore.EncodeMultipleByteArrays before a single CallbackInOrder. Without it, it calls CallbackInOrder once per frame. Finally it clears Encoding. The logic is fine. The problem is vocabulary. "bytesPerSampleFrame" is really the bytes of one Opus input frame, not one sample frame. "shiftByteArray" is just the frame buffer. "datas" is the list of encoded frames. I'm renaming them to bytesPerFrame, frameBytes and encodedFrames. The length reader elsewhere is getting the same kind of cleanup, with flag becoming lengthMarker.

I'm keeping this to a pure rename. I'm not restructuring, for example by allocating a fresh buffer per frame or merging the two loops. The buffer is reused across iterations in both branches. Whether EncodeFrame keeps a reference to its input is something I'd want to confirm before changing allocation, so I'm leaving it alone. Integer division that drops a remainder when the length isn't a multiple of inputFrameCount also stays as it is. All the names are method-local, so nothing outside the method needs to change.

Because the behaviour is identical, a test should encode a fixed PCM buffer in both modes and check that the callbacks get the same bytes, in the same order and count, as before the rename. It should also check that Encoding ends up false.